The audit trail's ActionType enum is moving out of the database layer into the business logic's audit trail namespace. The GUI still builds audit entries with the database-layer enum. It should use the business-logic one, so that UI code no longer depends on the database layer for audit actions.

In the password-change path, inside the lock transaction scope, the GUI creates an AuditTrailEntry with PRIRONOR.DaVinci.Database.ActionType.Update and passes it to IAuditTrailService.AddEntry. It then calls SetPassword. The entry records only the user name, never the password. Once ActionType lives in PRIRONOR.DaVinci.BusinessLogic.Utilities.QualityManagement.AuditTrail, the AuditTrailEntry constructor probably expects that type, so the old reference has to move. I am writing the fully qualified name rather than adding a using. The GUI namespace may already see other ActionType types, and a fully qualified name avoids that ambiguity. It also matches the edits in the module settings and system settings views.

The argument order, the "{UserAuditTrailActionPasswordChanged}" key and User.Name all stay as they are. So do the transaction scope and SetPassword. Other GUI files change the same way. The import/export code also moves to the renamed ConfigurationArea members, BalanceSettings and MethodSettings. I still need to look for any remaining Database.ActionType uses. A test should check that a password change writes one entry with action Update and the user's name, and no password.